The blast smelter no longer builds against the reworked inventory and resource-info code. Its crafting, fuel handling, fuel-type refresh, resource listing and fuel validation still use the old inventory members, lookup helper and null-resource sentinel. The assembler and thresher are being moved to the same shared API. The smelter needs the same port, and its behaviour must not change. The input threshold, the cooldown-scaled output, fuel consumption by fuelStackLimit or a full stack, and adopting or clearing the fuel type should all work as they do now, so the machine keeps producing and burning fuel correctly.

Today BlastSmelterInstance reads slots through `resourceList` and the `inv[i]` indexer. It looks resources up with `ResourceLookup.GetResourceReference`, identifies fuel by `resourceId`, and uses `stackCap` for a full stack. It checks fuel with `HasResource`, resets the fuel type to `DefDatabase<ResourceInfo>.nullEntry`, and calls two-argument `TryAddResource` and `TryRemoveResourceOrQuantity`. The shared Inventory now exposes a public `resources` array, `Contains`, and add and remove methods that take an `out` argument. ResourceInfo is reached through `GetInfo`, `UniqueId`, `maxItemStack` and `nullInfo`. The assembler and thresher are already being ported, so the smelter is one of the callers still stuck on the old surface.

This is a mechanical port, not a redesign. Every slot access becomes `resources[...]`. `HasResource` becomes the `Contains(resId, amount)` overload. The removal and add calls gain `out _`, because nothing here uses the removed stack or the remainder. Fuel identity moves to `currentFuelInfo.UniqueId`, the full-stack amount to `maxItemStack`, lookups to `ResourceInfo.GetInfo`, and the empty-fuel reset to `ResourceInfo.nullInfo`. That matches what the thresher uses in place of its own sentinel. I could have wrapped the old names in adapters, but the other machines call the new API directly, and two surfaces would only drift apart.

The new semantics need a close look. `TryRemoveResourceOrQuantity` is all-or-nothing: if `Contains` fails, it removes nothing and returns false. For the input this is covered, because the craft check requires more than `chunkMaximum - cooldown`, which is at least the amount either branch removes. For fuel with `takeAll`, a partial stack smaller than `maxItemStack` would now be left untouched, so I should check whether callers can reach that case. On the add side, `TryAddResourceOrQuantity` fills whatever fits and reports the rest through `out`. Discarding it means output that overflows is lost silently, so it is worth confirming that capacity is checked before crafting.

Inventory is declared as a class. The locals assigned from `GetInputInventory()` or `resourceInventories[...]` now alias the real inventory instead of holding a copy. Mutations through `inInventory` therefore land on the machine's input. That is probably what was intended, but I should confirm that no code relied on copy semantics. The `ref Inventory` locals still compile unchanged.

Other details to check. The `Contains(resId, out slotNum, 0, slotLimiter_2)` call in fuel validation now binds to the overload whose `slotLimit` caps the scan. Empty slots are still detected by comparing `resources[0].resourceId` against -1, and that depends on the empty stack carrying -1. The short and ushort casts are fine, because the parameters are now `int`. The thresher reaches its inventories through `commonInfo.inventories` while the smelter uses `resourceInventories`, so I should verify which field is current before building.

Tests should pin down several things. A non-takeAll craft removes `cooldown` from the input and `fuelStackLimit` fuel, and adds one unit of each recipe amount. A takeAll craft removes `chunkMaximum - cooldown`, takes a full stack of fuel, and adds output scaled by `cooldown`. An input at exactly `chunkMaximum - cooldown` cannot craft. The fuel-change hook adopts the first slot's type, and it resets to `nullInfo` when the fuel inventory empties. The resource listing still walks inventories 2, 1, then 0 and skips empty slots. Fuel validation accepts only fuel items within `slotLimiter_2`.